The localisation lookup (`Local.Instance.GetText`) is now meant to live under `CMS.Business.Localisation`, not `CMS.Ui.Localisation`. UI files should reference it there. Many files also carry unused `using` directives that add clutter and false dependencies, and those should be cleaned out so the files compile cleanly against the current namespaces.

This file imports `CMS.Ui.Localisation`. Across the codebase that import needs to become `CMS.Business.Localisation`, and other files are also switching their fully qualified `CMS.Ui.Localisation.Local.Instance.GetText` calls. The file also pulls in several namespaces it probably no longer uses: `CMS.Business.Authentication`, `CMS.Business.DataDriven.Postback`, `CMS.Ui.Doc.Postback`, `CMS.Ui.UICache`, `CMS.Business.Case.Client`, `CMS.Invalidator` and `CMS.Ui.ServiceLevelAgreements`. Stale imports like these hide the file's real dependencies and could break the build if any of those namespaces are moved or removed.

I'll swap the localisation import rather than fully qualify each call. That keeps any unqualified `Local` references in the body working without further edits, though I still need to check that none of the body refers to `CMS.Ui.Localisation` by its full name. For each removed namespace I'll confirm the compiler doesn't lose a type it was resolving. I also need to watch for ambiguity if a type with the same name exists in more than one of the remaining imports. The test is simply that the project builds and the localised labels render the same text as before.